The random map script for this scenario uses local names that hide what they mean. The map-size multiplier for island sizes is a single letter. The random island's position variables are called "some" this and that. The constant for the Cape Cod island is named as if it were a south-east island. The small-island size bounds are called "tiles" even though they hold map fractions. This makes the script hard to read and easy to break when tuning. Please rename these so each one says what it holds, with no change to the generated map.

Right now the method reads the "mapSize" variable and sets bitmapTileSize, numPlayers and a float named `s`. `s` is 0.8 by default, 1.0 for "Small" and 0.65 for "Large". It is only ever used as a multiplier on island sizes: the south island at 0.18, the north island at 0.12 and the Cape Cod island at 0.03. A one-letter name for a value that drives three island sizes invites mistakes, so I'll call it `islandSizeScale`.

The Cape Cod island's size is kept in `SOUTH_EAST_ISLAND_SIZE`, but the Area it feeds is named "capeCod island" and the variable is `capeCodIsland`. That mismatch would mislead anyone looking for the south-east island's settings. I'll rename it to `CAPE_COD_ISLAND_SIZE` to match the area it sizes.

The random island uses `someRand`, `someX` and `someY`. The first is an offset drawn with RandFloat between 0 and 0.3. X adds it to 0.4, and Y subtracts half of it from 0.6. These coordinates are used far beyond the island itself. They set the two influence segments and SetLocation, both quest areas (Quest_Area_B and Quest_Area_C), the PlaceAtLoc calls for the player 4 market and towers, and the nugget offset when there is only one player. Because they matter well past where they are declared, I'll rename them to `randomIslandOffset`, `randomIslandX` and `randomIslandY`. Then every later use shows it is anchored to the random island. I'll keep the existing `rndIsland` Area name to limit how much changes. Renaming the Area too would touch many more lines for less benefit.

In the small-islands loop, `minTiles` and `maxTiles` start at 0.0 and AreaTilesToFraction(500). They drop to 0.002 and 0.004 while nugget islands remain. They are passed to SetSize, so they are map fractions, not tile counts, and the names are wrong. `minSize` and `maxSize` match what SetSize receives. I'll only touch locals declared inside this method. Names like m_EnemyPlayer02, m_LegendaryTowerCount and m_NuggetIslandCount are probably shared with other parts of the partial class, so I'll leave them alone.

The main risk is missing a use or a scope clash. The north and Cape Cod size constants sit inside the `numPlayers > 1` block, and the random island coordinates are declared in the outer method scope and used in later branches. I must rename every use of `someX` and `someY` in those later branches, or the script stops compiling. A leftover `s` would also fail to compile rather than fail silently, so the compiler catches most misses. I should also check that `islandSizeScale` and `randomIslandX` don't collide with a field or another local in the partial class. If one did, it could shadow it or cause a compile error. The arithmetic, the constants and the order of RandFloat calls stay the same, so the random sequence and the map output should not change.

For testing, the useful check is that output stays the same for each size. Generate "Small", "Standard" and "Large" maps with a fixed seed before and after the rename. The island placement, the quest areas, the market and tower positions, and the single-player nugget location should all match exactly. At minimum, the script must compile with no references to the old names left.